The binary readers for Excel BIFF records and dBase files, and the helpers around them, contain many explicit casts that change nothing. Examples are widening an int to long before adding it to a stream position, casting a byte read to int, or casting a value that already has the target type. They make the parsing code harder to read and review. The casts should go, and parsing behaviour must stay exactly the same.

In `InitData`, `ReadString` and the related readers, each of these casts only restates a conversion that C# already does implicitly. `(long)0` compared with `BaseStream.Length`, `(long)num2` added to `Position`, and `(int)` around `ReadUInt16()` or `ReadByte()` in the length-prefix ternary all give the same value without the cast. The ternary mixes ushort and byte, so its result is ushort, which widens to `num` as int without loss. `(int)this.Size` is probably a no-op, because `Size` already appears to be an int, but I should check its declaration before I drop the cast. The one cast that does real work is the outer `(int)` that narrows the long result of `Position + num - Length` into `length`. It has to stay, and I keep it.

The same cleanup runs through the dBase header and field readers, the string formatters that use `GetLength()`, the formula and SST parsing, and the flag helpers. In each place I drop only casts whose removal leaves the type and the value unchanged. Where a conversion narrows, such as the `(byte)` mask or `(int)Math.Min`, I keep it. Because behaviour must not change, the tests should pin the current results. That means 8-bit and 16-bit length prefixes, a zero-length string, a string that runs past the stream end and continues in the next record, and dBase field lengths and padding.